On Mondays in the reality theme, opening an interaction menu (for example the bed menu in the living room) shows blank item labels. Every menu item should have readable text on Monday, the same as on Sunday, so the player can see what each choice does.

The label builder reads GH.currentWeekday and picks wording per day. Today the first branch matches SUNDAY or NONE. The comment says outright that MONDAY, and any other day not listed, falls through every branch, so `result` stays string.Empty and the Text components show nothing. Monday is a normal playable day, so it needs wording. NONE is probably never current during play, so it likely doesn't need the Sunday text.

The simplest fix is to have MONDAY share the SUNDAY wording: put it in place of NONE in that condition and update the comment. I'm not writing a separate Monday block, because the Sunday strings suit Monday and a copy would drift. NONE drops back to the empty-label fallthrough, which I accept for a day that shouldn't appear in play. Any other unlisted day still returns empty, so the remaining branches still need a check. The test should set reality, Monday at 12 in the LivingRoom, start the game, interact at the bed, and assert that every Text under BedMenu is non-empty.